Abstract properties in a C# class come out of the converter wrong. An interface property already becomes pure virtual get/set accessor methods, but an abstract property with an accessor list such as "{ get; set; }" is still emitted as a property block and never becomes pure virtual. Also, the setter declared for an interface property takes its value parameter by the getter's return type, while the implementing class's setter gets const and reference passing. The two signatures differ, so the override does not match. Abstract and interface properties should both produce pure virtual accessors whose setter signatures match their implementations.

In the branch of MemberHeaderConverter where the member has no opening brace (open == -1), ConvertProperty receives isInterfaceMember. Only when that flag is set and accessorText is not empty does the property turn into its accessor declarations, and the line is returned early. The caller then appends the final "= 0;", which is why the block is reported as a method. A declaration-only member, which is probably an abstract property here, falls through to BlockType.PropertyBlock. It keeps its C#-style shape and never becomes pure virtual. I will treat isDeclarationOnly like an interface member both in the ConvertProperty call and in the early return. The caller only supplies the trailing "= 0;" for interface members, so in the abstract case I append " = 0;" myself. That keeps the caller unchanged, and its method-block handling stays tied to interfaces.

The second problem is in how ConvertProperty builds the setter. It reuses typePart, the getter's return type, for the value parameter. When MainPass writes a class's setter, it applies its usual parameter-passing rules, so a string or a non-value type probably gets "const" and "&". The pure virtual declaration and the override then have different parameter types. In C++ that means the implementation hides the accessor instead of overriding it, and the class stays abstract. I will split cppType with ExprUtil.SplitType and ask CppHelper.GetParameterPassing for passConst and passByReference, treating "std::wstring" as the string case. I then build the value type from cppType, with "." mapped to "::", and from either "&" or the existing pointer through FormatPointer. For array types I keep typePart, because SplitType's array suffix would be lost otherwise.

Tests should cover three cases. An abstract "{ get; set; }" property should yield "virtual T getX() = 0; virtual void setX(...) = 0;" with exactly one "= 0;" at the end. An interface property should still get its final "= 0;" from the caller and not twice. A string-typed property should declare its setter with a const reference, identical to the override MainPass emits. Indexers and array-typed properties are worth a case each, and the getter-only and setter-only branches need a look too.